For a monthly backup set to run on the last day of the month, once this month's run time has passed the next run is sometimes placed on the wrong day. From April 30 it lands on May 30 instead of May 31. Runs should always fall on the real last day.

When the last-day time this month has already passed (IsBeginTimeCheck returns false), the code builds beginTime on DaysInMonth of the current month and calls AddMonths(1). That keeps the day number and clamps it to the next month's length. It works from a 31-day month into February, but it goes wrong whenever the next month is longer: April 30 becomes May 30.

I would rather not recompute DaysInMonth for the next month by hand, with its own year rollover. Instead I step to the first of the next month, add a month, and step back one day. That always yields the next month's last day at the same clock time: Jan 31 gives Feb 28 or 29, Apr 30 gives May 31, and Dec 31 gives Jan 31 of the next year. The comment needs updating to match. A test should pin the last-day result against the true last day of the following month. The test's value 100 is probably the last-day marker.